The geometric model code no longer builds against the current Cc geometry library, because several enum members it uses have been renamed. These include the surface type used for message logging, the mesh level requested when a hole is cut, and others. Hole surfaces, and the other surfaces, must rebuild their geometry from stored links again when a project is loaded.

When the link is deserialized, this hole surface requires a trim-surface parent and finds the outer boundary curves by their stored link ids. It then starts CcMessageLog with CcSurfaceType.HoleSurface and calls CcTrimHoleTool.Hole with CcSurfaceMeshLevel.LowQuality. The library's naming scheme has changed: surface types drop the "Surface" suffix, and the mesh levels are named after what they produce. The old members no longer resolve, so I switch to CcSurfaceType.Hole and CcSurfaceMeshLevel.Triangles. I could ask for obsolete aliases in the library instead, but the trim, ruled, revolved, planar and interface code is moving to the new names anyway, so the whole model should follow one scheme.

The risky part is meaning, not spelling. LowQuality and RedrawCuDyLevel both become Triangles, and BOData becomes ControlLines in the parent's hole add and remove masks. I still need to confirm in the library that Triangles is the level these call sites want. A test should load a project with a hole in a trim surface and check that the parent gains the hole. It should also check that a failure is still reported through the "Failed creating the hole surface" message.